The tutorial arrow can end up on the wrong object. It can climb past the creature's root to a parent that is not a creature at all. Outside the third level it also keeps pointing at a creature that has already died. It should always point at a living creature's root object, so the player is guided to a creature they can tap. On the third level that creature must also be unable to fly.

The parent climb in TutorialController is wrong. It loops while `first` itself is tagged Limpich, not while its parent is. A nested Limpich part therefore keeps climbing past the creature root into whatever non-creature object holds it. The condition should test `first.transform.parent.gameObject.CompareTag("Limpich")`, so the climb stops at the outermost Limpich. The liveness check has a second gap: it only runs under `curLevel == 2`. On the other levels, a walker that dies keeps the arrow. The arrow should move to the next living walker instead.

I considered adding a separate dead-creature branch. Instead I'll widen the existing guard to cover three cases: the third level, a missing LimpichController, or `_isDead`. The flight requirement stays specific to the third level, so the replacement search requires `!hasFlyAbility` only when `curLevel == 2`, and it still requires `!_isDead` everywhere. The inner condition also checks for a null controller first, so a root without LimpichController takes the search path rather than dereferencing null. If no candidate is found, `first` stays null and the search repeats next frame, as before.

A test on level 1 should kill the first walker and check that the arrow moves to the second one. It should then tap that walker and check that the arrow moves on to skill_0.